Across the codebase, expressions are wrapped in casts to types they already have, for example QPdfObject on PDF handles, the dictionary type on a newly created dict, and ResourcePath or AssemblyNode elsewhere. The casts clutter the code and make readers wonder whether a conversion is intended. They should go, with no change in behaviour.

In the annotation flattener, `annot` is cast to QPdfObject before IsIndirect and GetId, and `doc.CreateDict()` is cast to QPdfDict inside a null-coalescing expression with a cloned /XObject dictionary. I take the casts to be redundant, so the bare expressions should already have the needed type. A handle type that exposes IsIndirect and GetId directly allows `annot.IsIndirect()` without a cast. If CreateDict returns QPdfDict, the `??` with `copy` types cleanly. If either is false, removing the cast breaks the build or changes which overload is picked. I still need to confirm both before relying on them.

The same cleanup applies in other files: the marked-content step, the document cleaner, the front-matter renderer, image metadata and the assembler. It should be one sweep with no partial state. No new test is needed. The build has to compile unchanged, and the existing tests for annotation flattening and the XObject resource copy must still pass, so that IDs added to `consumed` are unchanged.